In the stock adjustment screen, if a product has already been scanned and the user then types a different barcode into the scan box and presses Add without pressing Enter, the adjustment is recorded against the earlier product instead of the one typed. Add should always use the product matching the barcode currently in the box, so the wrong items do not get adjusted.

Right now BtnAddAdjustment_Click only resolves the typed barcode when _currentScannedProduct is null. Once ProcessBarcode has run, _currentScannedProduct stays set. Any later text typed into txtScanBarcode is ignored by Add, and the old product gets the quantity. The cached product has no record of which barcode text produced it, so the handler cannot tell that the cache is stale.

I'll keep the barcode string that ProcessBarcode was called with, storing it before the lookup. Add then re-resolves when there is no product or when txtScanBarcode.Text differs from that stored barcode. Clearing _currentScannedProduct on every text change would also work. But it would mean hooking another event and would drop the unit panel state while the user is editing. Comparing at click time is smaller. The comparison is exact, so stray whitespace in the box forces a fresh lookup, which is harmless. A large-unit barcode still matches the stored string, since ProcessBarcode stores whatever it was given. A test should scan product A, type B's barcode, click Add, and check that the row is for B. Scanning A and clicking Add without editing should still keep A.